Three quest behaviours are wrong. First, once the mission panel has been hidden, switching quests back on does not bring it back, because initialisation only runs once per session. Second, if the stored last-played date can no longer be parsed (for example after a locale change), starting a game throws instead of carrying on. Third, when a validated quest is replaced by one that counts the same thing, such as another kill objective, that shared counter is reset, so the player loses progress. All three should work, and the tests should hold them in place.

In the current code, `QuestManager.Initialisation` returns at once when `initialised` is set. So if the mission container was deactivated, a later `ToggleEnable(true)` probably leaves it hidden. The daily-streak code in `GameManager` calls `Convert.ToDateTime` on the stored "LastDayPlayed" string, which throws on anything unparseable. That stops the start of the round, and probably stops the date from being updated, so it fails again on every later start. `Quest.Activate` resets the persistent counter and deletes the data for every key in `keysToUse`. A freshly drawn `QuestKillXPlayer` therefore wipes "kills" even while another current quest is still counting on it.

The fixes go in the other files. `Initialisation` re-shows a hidden container and refreshes the quests. The date parse becomes `TryParse`, and a failed parse gives `DateTime.MinValue`, which counts as a gap in the streak. `Activate` skips any key for which `IsKeyUsedByCurrentQuests` is true. I prefer skipping at reset time over snapshotting and restoring the counter afterwards: the question is simply whether another live quest still depends on the key. In this file I extend the existing tests to pin down each behaviour.

For the panel, I call `Q.ToggleEnable(false)` and assert that "Mission" is not `activeSelf`. Then I call `ToggleEnable(true)` and check `activeInHierarchy`, so the panel is really visible and not merely flagged active. For the date, I store "not a date" before starting the game. After game over I assert that "LastDayPlayed" equals `DateTime.Now.ToShortDateString()`, which shows the bad value did not stop the round and was overwritten. In the same test, once Bob's quest has been validated and rewarded, I start another game and expect the recap to list only "Kill 5 players". That checks the recap after a validation.

The shared-counter case needs a controlled draw. I add 3 to "kills", then instantiate a `QuestKillXPlayer` prefab with objective 10. I put it into every `questPrefabs` slot except the one saved for quest 1, so the redraw can only produce the ten-kill quest. Then I mark quest 0 as validated yesterday and rewarded, and call `UpdateQuestsDatas`. The new quest lands in slot 2, probably because the remaining quests shift up; its `sId` should be "QuestKillXPlayer10", and "kills" must still be 3. Because the file already has `using System;`, `Object.Instantiate` would be ambiguous, so I alias `Object` to `UnityEngine.Object`.

Some edge cases need care. A key must survive only while some other current quest uses it, so the check has to run against `currentQuests` as it stands when `Activate` runs. Whether the outgoing quest is still in that list at that moment needs a look. If it is, the key would be kept even when nothing else uses it. The prefab list is changed in place during the test, so I rely on the session being rebuilt between tests and not leaking the swapped prefabs.